Several report screens still have nothing behind them in the report service: the stock detail of one item (by document, by day, or grouped by party or stack), the line-wise sale and purchase register with an account filter, the debit/credit note register, the inward/outward register, the Bardana consignee packing balance, and the Form-I tag print list. Users need these to check stock movements, reconcile bills line by line and track bags held by each party. Each needs to return correct figures from posted documents, and each needs tests so the totals and filters stay right.

The report tests today build a small fixture: a wheat item, a supplier "Kisan Supplier", a buyer Ram, and the dates FyStart, SaleDay and ReceiptDay. From the assertions I plan to write, the fixture probably already holds a purchase of 10 wheat from Kisan and a sale of 4 to Ram, but I need to check the setup before relying on those numbers. The existing tests only cover the older reports. The new service methods for the missing screens need their own tests. Most of these tests first have to post extra documents, so I want a small Save helper that wraps DocumentService.SaveNewAsync using the shared factory.

For stock detail, "doc" mode from SaleDay should open at 10 own stock and show a single sale row of 4 with a running balance of 6, and the result's closing balance should also be 6. "party" mode from FyStart should produce a Data row and a Sub row for each party. Kisan's Sub row should read "Kisan Supplier - Total" and close at 10. The result-level purchase, sale and balance totals should be 10, 4 and 6. Asserting the exact sequence of row kinds pins down where the group-closing rows go, not just that they exist.

The line-wise sale register shares each bill's charges, tax and total over its lines by amount. The property that matters is that a bill's lines add up to its total. I will post a two-line sale bill of 100 and 200. With the existing sale that should give three rows, and their Net should sum to 900. Filtering by Kisan's account should return nothing, because no sale bill is posted to it. The purchase side should return exactly one row. This checks both the sharing out and the account filter without tying the test to how rounding is split.

The Dr/Cr note and inward/outward registers share one side-register routine. Side 0 means both types, 1 the first and 2 the second, and detailed mode puts the goods lines under each document. I will post one debit note to Kisan and one credit note to Ram. Side 0 should give two rows. Side 1 in detailed mode should give the party row followed by an indented "    Wheat" line, which fixes the indentation the detail rows use. For inward/outward, side 1 should give a single Kisan row with qty "3", and side 0 should give two rows.

The consignee packing balance is the case most likely to go wrong. Balances can go negative when more bags go out to a party than came in, so the balance column is formatted with "0.###" and not the usual Qty helper. I will post a Bardana voucher with a Jute Bag item: 50 received from Kisan, 20 dispatched to Kisan, and 5 dispatched to Ram. Kisan's row should show a balance of 30 and the grand total should be 25. Filtering to Ram and jute in packing-wise mode should give a total of "-5", which proves that the sign survives formatting and that both filters apply. Voucher lines without a farmer party would group under an empty name. I will leave that case out rather than assert something I have not decided.

Tag print only needs to list Form-I lines. I will post a FORM_I_CR with FormINo "F-7" and 2 bags of wheat for Kisan. The test should then find one row with F-7, Kisan Supplier, Wheat and qty 2. The other new service methods live in other parts of ReportService. These tests go at the end of the existing test class and reuse its fixture and its AddItem and AccountOf helpers.